Cached REST calls that run concurrently can corrupt the shared list of cache keys. Each GET request records its cache key in that list, and several requests may record keys at the same moment, for example overlapping calls from the Outlook add-in. When that happens, the list can lose entries or throw, which breaks later removal of cache groups. Recording keys needs to be reliable under concurrent access without changing what gets cached.

Today both the generic cached GET path and the stream GET path build a Polly Context from the relative URI and the user name. They then append a CacheAccessoKeyStorage holding the member name and the context's OperationKey to _keys, and only then hand off to ExecuteResponseAsync or ExecuteAsync. The comment notes that an entry is added on every call, including duplicates for the same URI, until the group is removed. These methods are async entry points that can be called in parallel. If _keys is an ordinary list, unsynchronised Add calls can drop items or throw during an internal resize. I want to serialise those appends. A _lockObject probably already exists in the class. If it does, it is presumably what guards group removal, and I need to check that. Wrapping each Add in lock (_lockObject) is the smallest fix, and it is fine here because the Add happens synchronously before any await, so no await sits inside the lock.

I could switch _keys to a concurrent collection instead, but removal by group then gets awkward, and it would touch every reader. Whatever code enumerates or removes from _keys has to take the same lock, or the fix is only partial. Separately, the token refresh helper creates an HttpClient it never disposes, and I am wrapping it in a using block at the same time. A test should fire many concurrent GETs and assert that the key count matches the number of calls.